The guild panel has no way to learn what the server answers. The client sends guild requests (list guilds, get a guild's info, list members or applicants, and others), but nothing tells the UI when the guild list, a guild's details, the player's own guild standing or a member list has arrived. As a result the panel's pages cannot refresh. The UI needs a signal for each of these four answers.

InterClientEvent is a static hub. Each server answer has a public static event, and a Call_ method invokes it with ?.Invoke, so a message with no subscriber does nothing. GameMsgReceive subscribes to these events and forwards them to the UI through ToUI with a StateCode. The guild answers are read into InterClient.mGuildList and the main character's guild fields, but there is no event to raise after they are stored. I'll add four parameterless events to the hub, RETURN_GUILD_LIST, GET_GUILD_DATA, GET_MY_GUILD_DATA and GET_GUILDMEMBER_LIST, each with its own Call_ method. I'm not passing a Dictionary payload as NPC_TALK does. The readers already update shared state in mGuildList (under a lock on it) and the main character, and the pages read it from there, so copying the data into an argument would only duplicate it.

The network readers must call these methods after they finish writing. GameMsgReceive must subscribe to the events and unsubscribe them symmetrically, mapping each one to its StateCode. A test should check that each reader raises its event exactly once, after the data is stored. It should also check that page 0 of the list clears mGuildList and later pages add to it, and that nothing throws when no one is subscribed.